The harmonics acceptance box in the EN50160 configuration has three problems. Typing a lone dot, or other text that is not a number, makes it throw instead of refusing the entry. A value outside the allowed range is flagged and focus stays in the box, yet the value is still saved. Leaving the box also throws when the custom supply-characteristics list is missing or has fewer than nine entries. Non-numbers should be refused the same way an empty box is, rejected values should never be saved, and a short or missing list should not crash the form.

Today txtbxHarmonicsAcceptance_Validating only screens out null or empty text. Anything else goes straight into Convert.ToSingle, after commas are swapped for dots. So a lone ".", or any other text that is not a number, throws from inside the Validating handler. The range checks set e.Cancel and call Focus for values below 0.1 or above the upper limit. After that, nothing stops the flow, so FCustmAceptncHarmonicLimit is written even when the value was just refused. The next line then indexes FObjListSupplyCharateristicsCustom[8] without checking, and the existing comment admits it throws when the list is null or holds fewer than nine entries.

I want one step to decide whether there is a usable number. I'll use float.TryParse with en_Culture and NumberStyles.Float | AllowThousands on the comma-to-dot text. A failed parse then drops into the existing else branch, which the comment says cancels and keeps focus, the same as an empty box. Catching a FormatException would also work, but TryParse keeps the control flow plain. After the range checks, I return early if e.Cancel is set, so a refused value never reaches the stored limit or the list. The write to index 8 goes behind a null check and a Count > 8 check. When the list is short, the limit is still stored in FCustmAceptncHarmonicLimit. SetUpValues probably reads the value back from the list, so I should check how it behaves when the list is short. Other acceptance boxes in this form likely share the same pattern and need a look too.

Tests should cover these cases:
- "." and "abc" cancel validation without throwing.
- "0.05" cancels and leaves FCustmAceptncHarmonicLimit unchanged.
- "5,5" is accepted as 5.5.
- A valid value with a null or eight-entry custom list stores the limit without throwing.
- With nine or more entries, element 8's Acceptance matches the stored limit.